The comment above the Option1 check in Main_Frm names the AT140, AT240 and AT340 ranges, but the check itself tests other identifiers. The comment should describe the ranges the check actually tests, so a reader is not misled about which sensors get Option1.

Where Label1 shows the sensor designation and LabelOptions is rebuilt, Option1 is appended only when NG.Gamme is Classe_200, Classe_300 or Classe_Etalon and NG.Afficheur is True. The comment above that check speaks of AT140, AT240 and AT340. Those product names do not appear in the condition, and nothing in this code ties them to those enum members. Anyone editing the check would have to trust the comment or go looking for a mapping that may not hold. I want the comment to refer to the ranges by their identities in Classe_300.Struct_Gamme instead. By my reading of the enum, these are probably the values 0, 1 and 15, but I still need to confirm that against the enum definition before writing those numbers down.

I'm only changing the comment. The condition, the Afficheur requirement and the Txt_Frm_Option1 resource lookup stay exactly as they are, so the behaviour does not change and no test is needed. Other comments in the project that use the AT-series names for Struct_Gamme members probably deserve the same check, but that is separate work.